Recording data to the database should work the same on machines whose regional settings use a decimal comma (for example German). Nothing currently checks this: if a measured value were written into the SQL as "1,5" instead of "1.5", the row could be lost or wrong. I want an automated check that such a machine still records the polled value correctly.

The existing recording test starts the recorder through THostPageOP, feeds captured data, waits for a row in Work_list and checks the count. It runs under whatever culture the test host has, so it says nothing about decimal-comma locales. Any recording code that builds SQL by turning doubles into text with the current culture would write "1,5". That either breaks the statement or stores a different value. Whether the write path already formats numbers invariantly still needs a look. The test should pin the behaviour either way, and I am not changing production code here.

I will follow the existing test's setup: TestEnv, connect, poll, PutChl, RDStart, and a RecordDAT.DoTimer call so the recording file exists. I switch CurrentCulture to de-DE only around DoTestCapData, which is where the values would be formatted, and restore it in a finally so other tests keep their culture. Counting rows is not enough, because a bad insert could still store a wrong number. So I query with a SQLiteParameter for AValue = 1.5, probably the value the simulated device reports. That comparison does not depend on culture. The write looks asynchronous, so I poll for up to 10000 ms, call RDStop, and assert exactly one matching row. Adding the System.Globalization using is the only other edit.